The background data replication, which is set through the "UpdateFrequency" preference, never actually runs. It stays idle even when a frequency is set, and it gives no way to turn it off. The app also keeps no record of when replication last succeeded. Periodic replication should run as configured and be stoppable, and the time of the last successful replication should be kept.

Right now StartReplicationTimer reads "UpdateFrequency" in minutes, sets replicationTimer.Interval and attaches ReplicationTimerOnElapsed, but it never starts the timer, so nothing fires. A value of 0 would also give an interval of zero, which System.Timers.Timer won't accept. If the method is called again, for example after the setting changes, it adds the Elapsed handler a second time, and each tick would then replicate twice. So I treat 0 as "off" and stop the timer. Otherwise I set the interval, detach the handler before attaching it again so that repeat calls stay idempotent, and start the timer. I chose this over tracking a "subscribed" flag because it is simpler.

For the last-replication time, I store DateTime.Now.Ticks as "LastReplication" with PreferenceUtils.SetLong, but only after ReplicateAll returns. A failed run must not overwrite it. The login flow should write the same key once the full replication finishes. Tests should check that a frequency of 0 leaves the timer stopped, that repeated starts fire the handler only once per tick, and that a failing replication leaves "LastReplication" unchanged.